The fan, Hunter and curtain form code is hard to read and review. It is full of noise: throwaway boolean locals that exist only to feed the next `if`, object-wrapping calls around strings and ints added to combo boxes, redundant casts in the bit-flag arithmetic, and `using` directives the file no longer needs. I want this file tidied so the intent of each branch is obvious. The combo box contents, the command bytes built from the checkboxes and the "select a valid ID" validation must behave exactly as they do today.

Right now `selFanType_SelectedIndexChanged` copies `SelectedIndex` into a local only to switch on it. Its cases then fill `selFanID3`, and in some cases `selFanID2` and `selFanID1` too, in do/while loops, and every `Items.Add` call wraps its argument in `RuntimeHelpers.GetObjectValue`. The arguments are two-digit hex strings from `Strings.Right("0" + Conversion.Hex(n), 2)`, single hex digits from `Conversion.Hex`, or, in one case, the int `num9 + 1`. The send routines follow the same pattern. Each checkbox test first stores `Checked` in a local like `checked2` or the escaped `@checked`, then ORs a bit into `array[4]`, `array[5]` or `array[6]` through `(int)array[n]`. The all-zero ID checks and the curtain command selection also go through `flag`/`flag2`/`flag3`/`flag4` locals.

None of this indirection does anything. `GetObjectValue` only copies boxed value types, and boxed values copy on use anyway. It returns strings unchanged. For the int case, the box that `Items.Add(object)` creates is already a separate copy, so dropping the wrapper leaves each list with the same items in the same order. The `(int)` casts are redundant because `byte | int` already promotes to int, and the outer `checked((byte)...)` still narrows the result back. Inlining each boolean local into its `if` gives the same value, evaluated at the same point.

I also want to drop `System.Runtime.CompilerServices`, which is only here for `RuntimeHelpers`, plus `Microsoft.VisualBasic.Devices` and `System.IO.Ports`. Before removing the last two I need to look at the rest of this file for any `SerialPort`, `Computer` or similar reference. Usings are per file, so other parts of this partial class are unaffected. `Microsoft.VisualBasic` and `CompilerServices` stay, because `Strings`, `Conversion` and `Operators.ConditionalCompareObjectEqual` still need them.

One spot needs care: the fan validation condition. It mixes non-short-circuit `|` with `&&`. Since `|` binds tighter, it reads as "the type byte is one of 0, 1, 10, 7, 12, 13, and bytes 4 to 6 are all zero". Moving the expression straight into the `if` with no parentheses or operator changes keeps that grouping exactly. I won't swap `|` for `||` here. Every operand is a plain array read, but keeping the text identical keeps the review trivial. The curtain chain still compares through `ConditionalCompareObjectEqual` with the same text-compare flag, so how an unmatched or null `SelectedItem` is handled stays the same.

I'm deliberately leaving alone some things the code itself seems to invite. I could replace the hex helpers with `ToString("X2")`, convert the do/while loops to `for`, or flatten the nested curtain else-ifs. Each of these changes more text and adds risk of subtle differences. Examples are casing, the checked increment, or the `num9 + 1` offset that makes the values start at 1. This pass should only remove noise whose equivalence is obvious.

A test should pin down behaviour that must not move. For each fan type, the three ID lists should have the same count and text. That means 256 two-digit entries where the loop ends at `<= 255`, 16 single hex digits where it ends at `<= 15`, 32 entries where it ends at `<= 31`, and ten ints starting at 1 where it ends at `<= 9`. For the fan command, each checkbox should set its exact bit in bytes 4, 5 or 6, and the "select a valid ID different from all zeroes" message should appear only under the grouped condition above. The Hunter all-zero check over `array[4]` to `array[9]`, and the curtain mapping of Open/Close/Stop/Program to bytes 0 to 3, should also be covered.